Under Mono, the program can crash when a modal dialog is closed without the code that showed it disposing it. The finalizer then disposes the form, and Form.Dispose lays out its owner from the finalizer thread. This is issue 20. I want the UI tests to fail whenever a modal dialog of the program is left for the finalizer. The tests should cover the dialogs behind the main menus, each closed unused, and a New profile that is cancelled on the connection list. That way, a leaked dialog shows up in the tests instead of as a random crash for users.

The test helpers answer dialogs with a plain Timer. Each Tick hands every visible non-main form to an answer callback. Nothing records which modal dialogs appeared, so a ShowDialog caller that never disposes its form passes every test. Under Mono, that form is later finalized, and Form.Dispose touches its owner's layout from the finalizer thread. The result is an intermittent crash that a test run cannot tie back to its cause.

Checking each call site by hand would not stop the problem coming back. The better place is the timer the tests already hand dialogs to. The support module is getting a Timer subclass that, on each tick, collects the open modal forms from the program's assembly. When the timer is disposed, it asserts that every one of them is disposed. Answerer and the per-file helpers construct this class instead of a plain Timer, so every existing test gains the check for free. For the check to run, a test has to dispose its answerer after the job has finished.

In this file, I am adding a test that opens a library with an item and invokes nine menu handlers by name. The answerer cancels each non-message-box dialog and says OK to message boxes. The test disposes the answerer in Finally after CloseProgram, then asserts that nine distinct dialog types were shown, so no handler silently skips its dialog. The connection-list test also gains a step: it clicks New, cancels the dialog when its profile name is empty, and checks that the list still holds one item. The cancelled path is probably the easiest place for a missed Dispose.